The accounts endpoints are broken in two ways. The expense and income pickers are meant to leave out the ledgers that sales and purchase bills post to, and tax and discount ledgers are meant to be recognised by their system role. Neither works, because the lists those checks rely on are declared but never filled in. Separately, the edit (PUT) endpoints for expense, income, contra, ledger voucher, receipt, payment and journal no longer line up with how the posting service takes the voucher to replace. Pickers, tax/discount classification and voucher edits should all work again.

In AccountsController, `TradingSystem` and `TaxOrDiscount` are `static readonly` arrays with no initializer, so both are always null. Anything that reads them fails. The picker code filters trading rows out of the expense and income cascades by the ledger's system name, which is now `a.System.ToString()`. The nested `AccInfo` record gets `IsTax` from `TaxOrDiscount.Contains(System)`. A LINQ `Contains` on a null array throws, so the filter cannot run as intended.

The intent of both lists is plain from how they are used. `TradingSystem` holds the ledgers the sales and purchase bills post to: Sales, SalesReturn, Purchase and PurchaseReturn. That matches the updated picker comment, which now names Sales/Purchase and their returns instead of the old Receipt/Issue/Transfer rows. `TaxOrDiscount` holds the GST input and output ledgers (CGST, SGST, IGST and Cess on each side) plus DiscountAllowed and DiscountReceived.

I'll fill `TradingSystem` with `nameof(SystemAccount.…)` strings rather than literals. The picker compares against `System.ToString()`, so using nameof keeps the list tied to the enum and a rename cannot quietly break the filter. `TaxOrDiscount` stays typed as `SystemAccount[]` because `AccInfo` checks the enum directly.

One alternative would be to tell these ledgers apart by group name, now that `AccInfo` carries `Group`. I'd rather not. Group names are user-editable, while the system role is what posting actually relies on. Another option would be two separate tax and discount arrays. That isn't needed: `IsDiscount` names the two discount roles explicitly, and `IsTax` is "in the set but not a discount". One list is enough as long as the discount pair is in it.

For edge cases, an ordinary ledger has System None, which is in neither list. It therefore shows in every picker and is neither tax nor discount. The discount ledgers must not count as tax, and `IsTax` already excludes them. Cash is seeded with a system role but sits in neither array, so it is unaffected. If a new GST head is ever added to the enum, it has to be added to `TaxOrDiscount` by hand. The doc comment should say what the list covers so that is easy to notice.

The second fix is in the seven PUT handlers, which pass the voucher being edited as `replaceVoucherId: id`. The posting service's parameter is now named `replaces`, I believe. That needs a quick check on each of `PostExpenseIncomeAsync`, `PostContraAsync`, `PostLedgerVoucherAsync`, `PostSettlementAsync` and `PostJournalAsync`. Each call switches to `replaces: id`. The routes, permissions and the `Run` wrapper stay as they are.

The new AccountsTests should pin these behaviours down. An expense picker request must leave out Sales, SalesReturn, Purchase and PurchaseReturn but keep a plain expense ledger such as the test's Rent ledger. Each PUT edit endpoint should re-post an existing voucher rather than failing. Classification should treat a GST ledger as tax and a discount ledger as discount and not tax.